The summary-statistics code threads its own parallel options into every parallel group-and-reduce call: spectrum matches, peptide pairs, residue pairs, proteins and protein-protein interactions. The shared grouping helpers are being simplified so they manage their own parallelism and no longer take caller-supplied options. Calls that still pass options will stop compiling or will drift from the helpers. The summary rows must stay exactly the same: the same categories, the same FDR-class and modification labels, and the same per-group counts. An end-to-end cross-link search should be able to confirm this.

Right now every summary block in this class follows the same pattern. It calls ParallelGroupByReduce on some result collection with a key selector built from `grouper` or the run identifier. It passes a reducer that builds one or more `SummarizeSet` rows. It also passes `_parallelOptions` as the third argument. For spectrum matches, peptide pairs, linked pairs, unique peptide-pairs and residue pairs, the reducer returns a sequence: an "All"-style row concatenated with rows per FDR class or per mass modification. Those sequences are flattened with SelectMany. For unique proteins and the three interaction sets (all, heterotypic, homotypic), the reducer returns a single `SummarizeSet`.

The grouping helpers are being reworked so that degree of parallelism and scheduling live inside them and are not decided by each caller. The histogram code shows the same shift. ParallelGroupByToDictionary no longer takes a value transformer there. The key and grouped values come back, and the transformer is applied afterwards in a Select. Once the helper drops its options parameter, every call here that passes `_parallelOptions` fails to compile. So the fix is to stop passing it everywhere in this file.

I could keep an overload on the helper that still accepts options and leave these call sites alone. That keeps two code paths whose behaviour can quietly diverge, which is exactly what the simplification is meant to remove. I could also move the options into some ambient setting, but that hides the configuration instead of removing it. Dropping the argument keeps each call a plain key selector plus reducer, so the summaries depend only on the grouping and not on caller-supplied scheduling. Afterwards, `_parallelOptions` may have no remaining users in this class. Its declaration and wherever it gets initialised still need a look, so I don't leave a dead field or a misleading constructor parameter.

For edge cases, the reducers call `y.First()` and `g.First()`. That holds only because a group handed to the reducer is never empty, and I'm relying on the helper keeping that guarantee after the rework. This is worth confirming in the helper itself. The unique peptide-pairs block filters on `BetaPeptide != null` before grouping by FDR class. It takes the grouping key from `y.First()`, not `g.First()`. Both sit in the same outer group, so the key is the same, but a group with no beta peptides yields only the leading row and no per-class rows. The spectrum-match blocks label unmodified peptides "Free/Unlabeled" through the null-coalescing fallback on `MassModification?.Name`. None of that logic changes; only the options argument goes.

Beyond this file, any other callers of ParallelGroupByReduce or ParallelGroupByToDictionary that pass options or transformers need the same treatment, and I'll search for them. The histogram callers are already adapted. Their comment says a key with no members yields no histogram, and the post-hoc Select preserves that because only keys that actually occurred are enumerated.

A test should run a real cross-link search end to end, since the reshaped helpers are what feed these summaries. The two-protein DSS fixture with one alpha/beta pair is a good basis. It should assert that the "Spectrum Matches", "Modified Peptide-Pairs", "Linked Peptide-Pairs", "Unique Peptide-Pairs", "Unique Residue-Pairs", "Proteins" and "Protein-Protein Interactions" rows appear with the expected category labels. Their counts should match a plain sequential GroupBy over the same results. Repeating the summary computation should produce identical output, so any ordering or scheduling sensitivity in the new helpers shows up immediately.